When a player shares a result on Android, the share text shows the raw template instead of their score. The message should carry the player's current score, so that friends who see it know how well the player drew the circle.

Right now StageShare builds the ACTION_SEND intent and puts shareText + gameLink straight into EXTRA_TEXT. shareText is probably a template with a score placeholder, and it never gets filled in. So the shared message never includes the score.

I'll pass shareText through string.Format, using Stage.Main.TheScore.CurrentScore as the argument, and append gameLink after it as before. I cast the score to float so the template can control how it is formatted. One risk: any stray braces in a translated shareText would make Format throw, so the localized strings still need a look. The extras for the stream Uri, the subject and the image/jpeg type stay the same. The new test draws a circle, clicks Share and captures the logged intent. It should pin down that EXTRA_TEXT reads "I got 1 on #DrawACircle !Download…", and also check that the screenshot file is saved and the type is set.